Drag-box selection in the RTS input mode does not select units that lie inside the dragged rectangle. Dragging a box around a unit with the left mouse button should select it, and the box should highlight the units under it while dragging. No automated test covers this today, so it could break again unnoticed.

OnScreenIn projects each unit's position with GodsCamera.mainCamera.WorldToScreenPoint, which gives pixels, and checks whether the rectangle contains that point. The rectangle passed to SelectGroup and HighlightGroup probably comes from the drag positions in MouseEventArgs. If those positions are viewport coordinates from 0 to 1, then a rectangle of small fractions never contains a pixel point, and the drag selects nothing. I will change the projection to WorldToViewportPoint so both sides use viewport space. I will also update the doc comments on SelectGroup and HighlightGroup to say the rectangle is in viewport space. The other choice is to convert the rectangle into pixels. That would mean touching whatever builds it, and the event arguments look viewport-based, so converting the projection is the smaller change. I still need to check that every caller of SelectGroup and HighlightGroup passes viewport rectangles, and that the highlight-while-dragging path goes through the same helper.

For the test, I start the tiny game from the menu and take the single player's first FightActivity entity's client object. I project that unit to the viewport and drive RTSInputMode with MouseButtonDown at 0.1 below and to the left of it, then MouseMove and MouseButtonUp at 0.1 above and to the right, all with the left button. Then I assert that RTSControl.Instance.Selection contains the unit's Selectable. This pins down the coordinate-space agreement from start to end through the input mode.